The host instance reports its lifecycle with status names that don't match the shared HostInstanceStatus contract. Anything that listens to StatusChanged or reads Status through IHostInstance expects the contract's names: Offline before the host starts, Started while it loads, ShuttingDown while it stops, and Shutdown once it has stopped. The instance should report exactly those values at the same points as today, including on a failed startup. The comments describing the sequence should use the same names, so the host and its listeners agree on what each state means.

Today GarroDorInstance starts with _CurrentHostStatus set to NotStarted. StartHostThread moves it to LoadingHost before calling _HostStartupService.Start(). StopHostAndWaitForFinish raises Stopping before its try block and Stopped after it. If Start throws, the catch logs the error and runs StopHostAndWaitForFinish().Wait() on the same thread, so listeners see Stopping and then Stopped and never Running. The problem is the names. IHostInstance in the GarroDor.Instance namespace exposes Status As HostInstanceStatus, and that enum probably uses Offline, Started, ShuttingDown and Shutdown, so the instance's values don't line up with what the contract and its consumers expect.

I'll keep the state machine as it is and only change the values it emits: Offline as the initial value, Started where it now sets LoadingHost, ShuttingDown where it sets Stopping, and Shutdown where it sets Stopped. I'm not adding a mapping layer or keeping the old names as aliases. The instance implements the contract directly, so mapping would only add a second vocabulary. The ordering rules stay: ShuttingDown is raised before the try, so it is reported even if the first shutdown step fails, and Shutdown is raised after the catch, which only logs, so every stop call ends in Shutdown. I'll rewrite the XML summary and inline comments to the new names so they don't describe states that no longer exist. Other code that compares against the old names, such as UI or service code switching on the status, probably needs the same rename and still needs a look.

A test should check that Status is Offline before StartHostThread runs. It should check that a successful start raises Started first. It should check that a startup that throws produces exactly Started, ShuttingDown, Shutdown, with no Running. It should also check that StopHostAndWaitForFinish ends in Shutdown even when a module unload throws.